The resubmit folder path is built by taking the first character of the application's base directory and adding ":\Project Area\EDRSResubmit". This only makes sense on Windows with a drive-letter base directory. On any other root, such as a Unix path or a UNC share, it produces a broken path. Resubmit should work wherever the service runs, including under the new routing tests.

Today path1 is built with string.Format from AppDomain.CurrentDomain.BaseDirectory[0], a colon and a hard-coded "\Project Area\EDRSResubmit" tail. That assumes the first character is a drive letter and that backslash is the separator. On a Unix-style base directory the first character is "/", so the result would be something like "/:\Project Area\EDRSResubmit", a single oddly named folder directly under the filesystem root. A UNC base directory breaks in a similar way. I'll take the root with Path.GetPathRoot and join "Project Area" and "EDRSResubmit" with Path.Combine. On Windows that still gives "C:\Project Area\EDRSResubmit", and the later Combine calls for applicationName and the Guid stay as they are.

This matches the related move from literal "\\" to Path.DirectorySeparatorChar in the drop-location parsing. The check that keeps the resolved path under the resubmit root still needs a look, to be sure it compares against the new path1. A test should pin down that the resolved directory sits under the root of the base directory, then Project Area, EDRSResubmit and the application name.